The rights enumeration RightType has several names for the same level of access: Read and ReadOnly, Write, ReadWrite, Grant and Update, and Hide, NoAccess and DenyAccess. Code uses them inconsistently. Every control and view model should express rights with one name per level, ReadOnly, Update or Hidden, so defaults and comparisons mean the same thing everywhere.

In SaisieConditionUIControl, the dependency property BtnModifierConditionRightTypeProperty registers RightType.Read as its default metadata. That means the button that modifies a condition starts read-only unless a binding overrides it. The problem is that Read is one of several spellings of the same level. Other code checks for one specific spelling, for example a comparison with `explicitRight != RightType.Read`. A value written as Read in one place and ReadOnly in another can then behave differently, depending on how the enum members are defined. I am moving everything to the canonical member, so this default becomes RightType.ReadOnly. The intended behaviour does not change: the button stays read-only by default.

I am not keeping Read as an obsolete alias. An alias would leave two spellings that comparisons would still have to treat alike. The same mapping has to be applied across the codebase:
- Write, ReadWrite and Grant become Update.
- Hide, NoAccess and DenyAccess become Hidden.

XAML that sets these properties by string still needs a look, because a removed member name there only fails at runtime. A test should check that the default of BtnModifierConditionRightTypeProperty is RightType.ReadOnly. It should also check that the button is not editable when nothing is bound.